The arena battle stage task talks to other tasks, and to itself, through bare numbers: 10000, 10004, 10005, 10006, 20000, 20001 and 20100 to the chat task, 10002 to the mission-clear task, and 10002 and 10003 in its own message switch. Nothing at the call site says what a message does. The same number means different things for different receivers, so a typo or a wrong receiver goes unnoticed. I want every message in this task to be identified by a readable name owned by the receiving task, with exactly the same behaviour as today.

Today the stage task uses G.taskScheduler.SendMessage and PostMessage with literal IDs. The loading step sends 10000 to ChatTask, but only when m_args.m_isTryChatConnect is set. It then sends 10005, posts 10006 with eCHAT_MESSAGE_TYPE.BATTLE, and sends 20100 with ePRESETTYPE.PVP. The arena result handling sends 10002 with response.Notifications to MissionClearTask. A pushed arena chat is reposted to the stage task itself as 10003. WAITING_FOR_RELEASE_ARENA and GotoUnreadRewardAndLobby send 10004, and GotoUnreadRewardAndLobby also sends 20000 and 20001 with false. StartPlaying sends 20000 with true. The task's own message handler switches on message.ID, with case 10002 (send battle chat) and case 10003 (receive battle chat, which then posts 10012 to ChatTask).

The trouble is that every one of these numbers is only meaningful if you already know the receiver's switch. 10002 is "send battle chat" when the stage task receives it and "add cleared missions for notification" when MissionClearTask does. A reader cannot tell them apart. Renumbering a message on the receiver side would also silently break this sender. The same cleanup is happening in header, option, guild, profile, queue-error and enhance code, so this file should follow that convention.

The approach is to name every ID by a constant that lives on the receiving task. For chat, that means ChatTask.MessageID_ChatConnect, MessageID_SetBattleChatMode, MessageID_ChangeChatTab, MessageID_ChangePresetChatMode, MessageID_SetLobbyChatMode, MessageID_SetActiveChat, MessageID_SetActiveChatLog and MessageID_AddBattleMessage. For missions, it means MissionClearTask.MessageID_AddClearedMissionIdsForNotification. For the stage task itself, it means MessageID_SendBattleChat and MessageID_ReceiveBattleChat, used unqualified because they belong to this class. I could keep a central enum or a shared constants class instead. But IDs overlap across receivers, and other call sites already qualify by the receiving task (OptionTask, QuestTask, HeaderFooterTask, ItemEnhanceTask). Putting the names on the owner keeps each name next to the switch that gives it meaning.

Values must not change. Each constant has to hold the literal it replaces: 10000, 10004, 10005, 10006, 10012, 20000, 20001 and 20100 for chat, 10002 for mission clear, and 10002 and 10003 here. Some of these probably already exist on ChatTask and MissionClearTask, and the rest still need declaring, so I need to check both. Because two of the constants are used as case labels, they must be compile-time constants rather than static readonly fields. Their type must also fit message.ID and the scheduler parameter. Other call sites cast to ushort, so ushort const is probably right. The conditional ChatConnect send and the Send-versus-Post choice at each site stay exactly as they are. Only the identifier changes.

Other files also need changes. ChatTask's and MissionClearTask's own handlers should ideally switch on the same constants, so the sender and the receiver cannot drift apart. Any other sender of these chat IDs is worth a search, so a stray literal does not keep the old pattern alive.

A test should pin down that each named constant equals the number it replaced. A snapshot of the declared values is enough. Behaviourally, the stage load should still switch chat into battle mode on the BATTLE tab with the PVP preset. A pushed arena chat should still reach the stage handler and be forwarded to ChatTask as a battle message. Leaving the arena should still restore lobby chat mode and hide chat and chat log.